The document-opening and layout-restore code in the docking window is hard to read and review. It calls small helpers whose names say nothing: one concatenates text for log lines, one checks that a file exists, one compares strings, one reads a document's label, one sets a document's preview images. Comments even refer to these checks by the opaque names. I want these helpers to have descriptive names everywhere they are used, with comments to match, so the code reads plainly and future fixes are easier. Behaviour must not change at all.

Right now OpenDocument, CreateDockContent, the pending-icon handler and TryOpenDocumentCore lean on helpers named yba, xwf, ynf, xwj, ygh, ymc, yyg, ytk, yvr, yma, yza, yze, yzg, yzi, yzf, yzh, yzj, yzm, yzn and yzo. Their roles can only be guessed from context. yba joins a resource string and a path for TraceLine. xwf gates opening on whether the path exists. ynf compares persistString against type names. xwj compares with a StringComparison. yyg returns the document's label, which TryOpenDocumentCore writes into request.Make. The comments are worse than the code: one says a target "fails the xwf check", which tells a reader nothing.

I am going to rename these by their role. yba becomes ConcatTexts, the name the finally block of CreateDockContent already uses for a four-part join. xwf becomes FileExists. ynf and xwj both become StringsEqual, and ygh becomes TypeToString. ymc becomes IsDocumentSelected, yyg becomes GetDocumentLabel, and ytk becomes GetPathExtension. yvr becomes SetIconFromResource. The toolbar-renderer helpers get names too: RefreshPanelDisplay, RunExport, GetPanelPreviewBitmap, GetPanelOverlayBitmap, GetPanelMaskBitmap, GetPanelScaledPixels and ParseSource. Their matching setters become SetHoverImage, SetPressedImage, SetDisabledImage and SetSourceData. I am renaming rather than inlining the calls, because these helpers are shared across several files and inlining would copy logic and risk drifting apart. Renames keep one definition per concept.

The risky part is merging names that used to be separate. ynf takes two arguments and xwj takes three. Under StringsEqual they become overloads, so the two-argument form must keep exactly what ynf did. Persisted layout strings are matched through it, and a change in case handling or null handling would stop panels from being restored. persistString can be null, as the `?? xwr(180264)` fallback shows, so the overload has to handle null the way ynf did. Likewise, two-part ConcatTexts has to resolve to a join that gives the same result yba gave. I still need to check that existing ConcatTexts overloads do not take a two-object call ambiguously. The casts to string at the call sites stay as they are.

Some helpers I am not renaming this round: xwr, yuc, ygk, yyw, yyz, yav, yvz, yun. Their purpose is still unclear to me, and a wrong descriptive name would mislead more than an opaque one. xwr in particular is a lookup by numeric key, and I am leaving its inputs untouched.

The renames cross files. The frame-reading code uses ymc, yyg, ynf, xwj and yzo. The multi-file loader uses yba, xwj and yuk, which becomes SetDocumentLabel, the counterpart of GetDocumentLabel. The export path uses yma, yza, yze and others that share these helper definitions. Every definition and every call site has to move together, or the build breaks. Comments that name the old helpers, such as "passes the ymc check", get updated in the same pass.

Since this is meant to change nothing, the checks are about equivalence. A clean build shows every reference resolved. A test should confirm that CreateDockContent still maps each persisted type string to the same panel under the same WindowSettings flags, and that a null or unknown string still yields null. It should also confirm that OpenDocument still returns null and requests close when the path does not exist. For TryOpenDocumentCore, a test should pin each early exit and its error: an unselected document, an empty label, and a label whose extension does not match xwr(117392) ignoring case. Log text built by ConcatTexts should come out the same as before.